Inline comments across the codebase carry tracking tags such as "h12ao:" or "h12ag:" at the start. These tags mean nothing to someone reading the code and clutter it. Strip them so each comment reads as plain explanation, with its wording otherwise unchanged.

In RaiseReprescriptionSuggested, the trailing comment on the GetSidesToReprescribeDueToAudiogramChange call begins with "h12ao:". The call passes loadLatestAudiogram: false. The comment explains the reason: the selected audiogram was just loaded. That explanation is useful, but the prefix is an opaque marker that tells a reader nothing. The same kind of prefix appears in comments in other files, such as the demo manager, the acoustics interface, the report paginator and the side helpers. So this is one sweep across the project, not a fix to one file.

I will delete only the tag and its colon and keep the explanatory text word for word. Where a comment starts a sentence, I capitalize the first remaining word. A trailing comment can stay lowercase. I will not touch any code, arguments or behaviour; the call and its flag stay exactly as they are. Nothing changes at runtime, so there is no behaviour for a test to pin down. The one check worth doing is a search afterwards for any leftover "h12" prefixes.